When a cached API read fails, the faulted result stays in the cache until it expires, so every later caller gets the same exception and nothing is retried. Failures should not be cached: the next request should call the API again, while successful results stay cached for the full duration.

Right now the method calls `_cache.GetOrAdd(key, () => dataRetriever(), expiry)`, and the cache stores the Task the retriever returns. That is meant to let concurrent callers share one in-flight request. But if the Task faults, the faulted Task sits in the cache until the absolute expiry computed from `DateTimeOffset.Now.Add(cacheDuration)`. Every caller in that window awaits it and gets the old exception back, so one transient API error gets locked in for the whole cache lifetime.

I'll wrap the await in a try/catch, call `_cache.Remove(key)` on any exception, and rethrow with `throw;` so the stack trace is kept. Callers already awaiting the same Task will still see the failure, which is fine. I also need to check whether the cache exposes `Remove`. There is a small race: between the fault and the `Remove`, a fresh successful entry could be added under the same key and then dropped. The cost is only one extra API call, so I accept it.

A test should pin down three things: a failing retriever followed by a succeeding one gives the success on the second call, the exception reaches the caller unchanged, and successful values are still served from the cache.